The insert, update and delete routines for timecard update detail rows build their SQL by pasting the update ID, timecard ID, hours added and row ID into the statement text. The hours value only works because it is formatted with the invariant culture by hand. The rest of the data layer is moving to passing values as query parameters, and this class should do the same. Values should reach the database as typed values, not text, so the statements no longer depend on number formatting. Behaviour seen by callers must not change.

Today InsertVALLATRO_TSTimeCardUpdateDetail, UpdateVALLATRO_TSTimeCardUpdateDetail and DeleteVALLATRO_TSTimeCardUpdateDetail each build a complete SQL string by concatenation. They then hand it to the private RunSQL helper, which calls typConnection.dbcConnector.ExecSQL(sSQL). On failure RunSQL reports through chlHandler.Err_Handler. The IDs go in through implicit string conversion. HoursAdded goes through ToString(Globalization.CultureInfo.InvariantCulture), so a machine with a comma decimal separator does not produce a broken statement. After the insert, .ID is read from dbcConnector.Identity.

The need is consistency with the work already under way elsewhere. The work centre, shift and purchase order lookups now put @name placeholders in the SQL and pass a Hashtable of values through to GetDataSet. This class still stitches values into the text. For the non-query path, the connector probably has a matching ExecSQL(sSQL, htParameters) overload. I still need to confirm that it exists and that it binds a Hashtable the same way GetDataSet does.

Because RunSQL is private and has exactly three callers, I can give it a required htParameters argument instead of an optional one. Every statement in this file carries at least one value, so a Nothing default would only invite a caller to forget it. The other classes made their parameter optional because their public lookups have outside callers passing free-form conditions. That reason does not apply here. Each routine builds its table inline with New Hashtable From. The keys are @VALLATRO_TSTimeCardUpdateID, @MFG_TimeCardID and @HoursAdded for insert and update, plus @ID for update, while delete uses only @ID. These must match the placeholders in the text exactly, because a mismatch only fails at run time.

The invariant-culture formatting of HoursAdded goes away. The value is passed as its own numeric type, and the driver handles the conversion, so the thread culture no longer matters. The error path stays as it is: a False from ExecSQL still goes to Err_Handler with GetErrorException, and exceptions are still caught. The insert still reads Identity straight after the call. I should check that the parameterized ExecSQL runs on the same connection, so that Identity still returns the new row's key and not something from an internal command.

Nothing outside this file calls RunSQL, so the signature change stays local. The public signatures of the three routines stay the same, so their callers need no edits. I do want to look at whether other helpers in this class that read rows still concatenate values. If they do, they should follow the same pattern, passing "Table" and the hashtable to GetDataSet as the other classes do.

A test should insert a detail row with fractional hours while the current culture uses a comma decimal separator. It should confirm that the call returns True, that ID is set to a positive identity, and that reading the row back gives the same update ID, timecard ID and hours. It should then update the row with different values and check that only that ID changed, and finally delete it and confirm that it is gone. A failing case, such as a reference that breaks a constraint, should still return False and go through the error handler.